Several test classes each build their own copy of the master's StaticData before they run: the options, the subscription handler, the OpenVR, OSC, device-endpoint and admin servers, the RF controller and the game environment. Each class also keeps its own free-port helper. The copies have drifted apart. Some skip the demo logger, the VRChat integration, the admin server, clearing subscription sinks, or storing the game environment handler. I want every test to get the same master setup, matching what Program builds, from one shared place.

In this USB/Wireshark test class, the USB test sets StaticData by hand. It passes only "--ListenOnlyOnLocalhost" and creates the subscription handler, the OpenVR handler, the OSC handler, the RF controller and the device endpoint server. It then constructs a GameEnvironmentHandler from "sitedef.json" and "settings.json" without assigning the result anywhere. It never sets the demo logger, the VRChat integration or the admin server, and it never clears subscriptionsSinks. The class also has a private FreePort, duplicated in the admin fixture and the tracking tests. Every test class has its own idea of "the master", so a field one test forgets can leak in from whichever test ran before it.

I am moving all of this into a shared TestMaster helper. Its Create method writes the setup definition into the given folder, builds options that include the localhost flag and both file paths, and fills every StaticData field in the order Program uses. It creates the servers but does not start them, and takes optional ports that default to 0. Its FreePort replaces the private copies. The USB test passes an empty setup with no devices, no profiles and "Default" as the current profile name. The Wireshark test keeps its own options line and uses TestMaster.FreePort. The admin fixture, the tracking tests and RfAndDemoTests switch over to the helper too. RfAndDemoTests still needs its serialized device list passed in as JSON.

Edge cases: with ports at 0 the servers bind to ephemeral ports, which is fine because most callers never start them. The admin fixture does start its servers, so it still passes explicit free ports. The tests should pin down that the USB loopback and Wireshark behaviour is unchanged.